The ApiManager partial class does not build cleanly and does not agree with the rest of the class. Its result handlers compare request errors against a field with an unclear name, AB. Token storage and the wait-for-token check go through another unclear field, BB, while the other parts of ApiManager use authToken and HasToken(). The JSON POST path also has no working lower-level request to delegate to. I want this file to use the same token and timeout state as the rest of the class. Authenticated calls, registration, timeout handling and GetTime's short timeout should all behave consistently.

In this file the result handlers check `request.isNetworkError && request.error != AB` before falling back to a connectivity check. SetAuthToken writes to BB and saves it under "authToken". The private Post wrapper waits until BB is non-empty, or until the URL is the register endpoint. It then delegates to a four-argument Post that takes a raw response callback. The other ApiManager parts now use `authToken` everywhere, guard some headers with HasToken(), and refer to the timeout message by a descriptive name. AB and BB have unclear names that fit none of this, so this file is the one still out of step.

The root need is one source of truth. I rename the error comparison in all four handlers to requestTimeOutErrorString. A timed-out request still skips CheckInternetConnectionToHandleResult and continues into the normal result handling. Any other network error still triggers the connectivity check. SetAuthToken assigns `this.authToken` and persists it under the same "authToken" key that SaveAuthToken, StoreAuthToken and LoadAlternativeToken use. The Post wrapper waits on HasToken() rather than re-implementing the emptiness test, so "has a token" means the same thing in every place.

The wrapper calls a Post overload taking `UnityAction<object>` and a bool. As far as I can tell, no such overload is available to it, so I write it here next to its only caller. It builds a POST UnityWebRequest with a raw UTF-8 upload body, a buffer download handler and a JSON content type. It adds the Bearer header only when HasToken() is true, because the register call legitimately runs without a token. It then runs UpdateRequest and starts CheckIfRequestTakesTooLong only when showCriticalConnectionStatus is set. Finally it sends the request and hands it to the callback. I could route POSTs through one of the existing `text/json` request builders, but those take different callbacks and flags. A small dedicated overload keeps the wrapper's HandleResult flow unchanged. I call UpdateRequest with one argument, so its short-timeout parameter probably needs a default. That needs a look.

GetTime's last parameter is named asyncLoadTriggerEnable, but it feeds the flag that UpdateRequest uses to choose between a 5 and a 60 second timeout. Renaming it to shouldUseShortTimeout makes the call site honest. Callers passing it positionally are unaffected. Any caller using the old named argument has to be updated, which still needs a search.

Edge cases: SetAuthToken stores whatever it receives, while OnRegistered encrypts before storing and every header path calls XORCipher.Decrypt. So SetAuthToken's callers need checking that they pass the already-encrypted form. The register request must not block on the token wait, and it must not send an Authorization header built from an empty token. A request that fails with the timeout message must not be reported as a lost connection.

Tests should pin down several things. A timeout error bypasses the connectivity check, and other network errors do not. Post to a non-register URL stays pending until a token exists, while a register POST proceeds immediately without an Authorization header. After SetAuthToken, HasToken() is true and the stored "authToken" value matches. GetTime with shouldUseShortTimeout set produces a request with the 5 second timeout, and without it the 60 second one.